The combo-box cell painter and the other custom grid cells lean on a shared cell template class. Many of its helpers and fields have meaningless names like smethod_9, method_3, string_0 and bool_0. Reading the paint code means looking up each one to learn whether it tests a paint part, fetches a brush, draws a frame or holds the empty-cell text. That makes the painting logic hard to review and risky to change. These members should have descriptive names that say what they do, with painting behaviour left exactly as it is.

The painter for combo-box cells walks through the DataGridViewPaintParts flags and the cell's state to decide what to draw. That covers the border, the padding and background, the text box or flat frame, the drop-down button, the text, the focus rectangle and the error icon. Each paint-part decision calls a static helper on ComboCellTemplate. The helpers have opaque names. smethod_1 and smethod_9 test the background and content-background bits, smethod_4, smethod_5 and smethod_6 test border, error icon and focus, and smethod_3 tests the selection background. smethod_2 hands back a cached SolidBrush for a colour, and smethod_0 builds TextFormatFlags. smethod_7 yields the error-icon rectangle, smethod_10 and smethod_11 draw the flat frame and the drop-down list body, and smethod_12 returns the combo renderer used for the text colour. The instance side is no better. method_3 gives the button height, method_9 says whether the flat combo box is custom drawn, string_0 is the text shown when the value is empty, and bool_0 decides whether a frame is painted.

Nothing here is broken at runtime. The trouble is that the condition chains are dense, such as checking !flags[6], paint, a paint-part test and flags[8] together. When half the terms are numbered helpers, nobody can check them by eye. I want each call site to read as what it tests. PaintsContentBackground, PaintsBorder, PaintsFocus, GetCachedBrush, GetErrorIconRectangle and DrawFlatFrame say that. The instance members become GetButtonHeight and DrawsFlatComboBox, and the fields become emptyText and drawFrame.

I could add well-named wrappers that forward to the old helpers. That would keep the old names alive and leave two ways to ask the same question. Comments at each call site are the other option, but they would drift. Renaming the members on the template and updating every caller is cleaner. The callers outside this painter show the same pattern. FlatButtonCell and DisabledAwareTextCell use the same static helpers, so they need the same renames, including smethod_8 to PaintsContentForeground and smethod_13 to GetTextBounds. The renames in StatusDetail for ItemFactory and the toolbar button class come from the same clean-up rather than from this painter. I still need to search the whole project for any other reference to the old names. That includes anything reached through reflection by string, since AppHelpers invokes members by name. The names used that way here, though, are PaintBorder, PaintErrorIcon and ShowFocusCues, which belong to the framework, so those should be untouched.

The edge cases are all about keeping behaviour identical. Each renamed call must map to the same member it replaced, especially the six paint-part predicates, which are easy to mix up. The fallback path in the button-height helper still returns 8 when the cell is not a ComboCellTemplate. Brush selection has to stay as it is. Cells with a CellButton use BackColor. Selected, non-editing cells use SelectionBackColor only when the selection-background part is being painted. The opacity check on the brush's alpha of 255 is unchanged. The focus test still combines the paint-part check with showFocusCues, Focused and paint using the same operators.

Because the fields become emptyText and drawFrame, any code that sets them, probably in the template or its column, must be updated too. If either is public or serialized anywhere, that needs a look before renaming.

For tests, renders of a combo cell should come out pixel-for-pixel the same as before. Cover normal, selected, editing, flat and popup-hot states, with and without a button, and with the value empty so the empty text is drawn. Include a paint with only some paint parts set, for example border without background, to confirm each predicate still gates the right element. The error-icon rectangle for right-to-left and left-to-right should match previous values.